Today a file-writing task in an XML script fails to parse when its Append attribute is left out, because the attribute must be spelled out as True or False. Omitting it should just keep the task's default append behaviour, so scripts can stay shorter and less brittle.

Right now XmlParseCore passes the result of GetAttribute("Append", "") straight to Convert.ToBoolean. GetAttribute returns an empty string when the attribute is missing, and Convert.ToBoolean throws on an empty string. So a script that leaves out Append fails at parse time instead of running. The comment there even documents this as a requirement. I'd rather treat a missing attribute as "not specified" and keep whatever Append already holds. I'm assuming, probably from the property's initialiser, that this is the default append mode, and I need to check that default to confirm it is what users expect.

I'll read the attribute into a local and only convert it when it is non-empty. Any present value still goes through Convert.ToBoolean, so invalid text such as "yes" keeps failing loudly. I won't replace that with TryParse, because silently ignoring bad values would hide typos. Tests should pin down three cases: a missing attribute leaves the default, "False" turns appending off, and an invalid value still throws.